Several entity classes in the CydeRex.Shared.Dal.EntityClasses namespace have overrides that always return an empty list. Each one creates a local variable only to return it on the next line. This noise makes these always-empty methods harder to read. They should return the new empty list directly, and behaviour should stay the same.

In this class, the method just before GetDependentRelatedEntities and GetDependentRelatedEntities itself each create a List<IEntity2> called toReturn, add nothing to it, and return it. The comment says this type has no many-to-one or one-to-one relations, so the list is always empty. The local variable adds nothing. I will return a new list directly in both methods. I am keeping the new instance rather than a shared static empty list, because callers may add to the returned list, and a shared instance could then leak state between entities.

The same pattern appears across many sibling entity classes, including the GetMemberEntityCollections overrides that return List<IEntityCollection2>. I will apply the same change there and leave the explanatory comments in place. No test should see a difference: each call should still return a fresh, empty, mutable list of the declared type.